The update check and the integrity check each decide on their own whether a file in the diablo09 folder is correct, so they can disagree: the updater may find nothing to fetch while verification still flags problems. The files the updater fetches should match what verification reports.

Right now GetFilesNeedingUpdateAsync walks manifest.Files itself and calls HasHashAsync on each path under diablo09Dir, adding a file when its SHA-256 does not match. That is a second, separate definition of "this file is wrong" beside VerifyIntegrityAsync. If verification checks more than the hash, or handles a missing file differently, the two paths drift apart and the user sees a broken install that the updater will not repair.

So I make the update list come from the verifier. I turn the manifest into the record the verifier expects with BuildVersionRecord, pass that to VerifyIntegrityAsync, and keep the manifest entries whose Name is among the reported problems. Filtering manifest.Files keeps the manifest's order and its ManifestFile data. It also drops anything the verifier reports that the manifest cannot supply. The match is on Name, so the verifier has to report problems by the same names the manifest uses. That still needs a check, as does whether HasHashAsync is used anywhere else. A test should cover three cases: a missing file and a file with a wrong hash both come back, and a correct file does not.